Paged queries through the generated provider can return the rows of a page in an unpredictable order. The paging wrapper picks the right rows by row number but does not say how to order them. Each page should come back in the same order as the underlying query, so lists and grids show rows consistently.

When a query is paged, the select statement wraps the inner query in a derived table aliased as DataDefinitionsBase.Table. It then filters with "RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows". The ROW_NUMBER ordering inside decides which rows fall in the window. The outer SELECT, though, has no ORDER BY, and SQL Server makes no promise about the order of a result set without one. The page often comes back sorted by chance, but parallel plans or different access paths can shuffle it.

My fix is to add "ORDER BY RowNum" after the BETWEEN filter. RowNum already carries the caller's requested sort, so ordering by it keeps that order. I prefer this to repeating the caller's sort columns outside, though those columns, qualified with the table name, would still resolve against the derived table's alias. Non-paged queries stay as they are. A test should check that the generated SQL for a paged query ends with the BETWEEN bounds followed by "ORDER BY RowNum".